The test rack fake in the Betta instrument tests has its own slot-allocation and removal logic and a fixed slot limit. Tests can pass against that invented behaviour instead of the real container. The fake should only let tests place instruments in chosen slots, and should fail loudly if anything tries to add or remove instruments through it.

Today `TestRack` sets `MaxSlotCount = 4` in its constructor. Its `AddInstrument` picks the first free slot from 1 to `MaxSlotCount` and raises `InvokeInstrumentAdded`. Its `RemoveInstrument` drops the slot found by `GetSlot` and raises `InvokeInstrumentRemoved`. None of that is production behaviour; it is a copy written for the fake. A test that relied on it would be checking my fake, not `InstrumentContainer`. The tests probably seed the rack with `Put`, which writes into `instrumentSlots` directly. I could keep the fake logic and try to make it match the real container, but that only keeps two versions in sync for no gain.

So I make both overrides throw `NotSupportedException` and drop the `MaxSlotCount` assignment, since `Put` never reads it. The catch is that any test that calls `AddInstrument` or `RemoveInstrument` on a `TestRack` will now throw. I need to look for such callers and move them to `Put`. I also need to check that no test depends on the slot limit of four. The remaining tests should still pass, and a call to add or remove through the fake should throw.